The taxon group table rules no longer build against the shared definitions they depend on. The group status values are now named for accepted and deprecated groups rather than active and synonym. The class also lacks its own names for the group tree separator and for the parent group table and its key column. I want the rules to build again and to behave as before. New groups default to accepted. The accepted-group link is cleared unless the group is deprecated. A self-parented genus is an error only for an accepted group outside import mode.

Today the rules refer to GroupStatus.Active in two places and GroupStatus.Synonym in one. The first Active use sets the default status when ValGroupStatus is empty. The second is the self-parented genus check, which sets a column error on ColGroupIDParent when the group is active and ImportMode is off. The Synonym use decides whether ValAccGroups is reset to DBNull. The status values now live in GroupStatusType, so I map Active to Accepted and Synonym to Deprecated. Each comparison keeps its shape, and each cast to int stays. The conditions themselves do not change, only the member they compare against.

All three sites store or compare the raw int in ValGroupStatus, so a different numeric value for either member would quietly change how existing rows are read. I still need to confirm that Accepted and Deprecated carry the same numbers as the old members. The class also needs its own private constants. One is the separator that wraps each id in the group tree, taken from Constants.CODESEP_TAXGROUP. Another is the doubled form, which appears where two wrappers meet and is collapsed to one. The last two are the parent group table name and its key column, "ParentGroup" and "idParent". Code further down the class probably already uses these names, which is why they have to exist here. Neighbouring rules classes are moving to renamed enums and type-name data set lookups too, so the whole set has to build together.

Tests should cover each site. An empty status should become the Accepted value. ValAccGroups should be cleared for a non-deprecated group and kept for a deprecated one. The parent error should appear only for an accepted, self-parented group with import mode off.